Every NP1000 camera control component reaches the CGI sender through a singleton instance, `ControlCgiSender.Instance.PostEquipmentCgi(...)`. The sender keeps no per-instance state that these callers rely on, so the singleton adds indirection and an object lifetime for nothing. Callers should post equipment CGIs directly on the sender type. Zoom, iris, focus, pan/tilt, preset and reset behaviour must stay exactly as it is.

Today the zoom component sends its CGI in three places: when a zoom starts, in `TimerStart`, and on each `ZoomClock` tick while `_timer` is non-null. Each call goes through `ControlCgiSender.Instance` and passes host, port, credentials, proxy settings, health status, the CGI name, arguments, SSL flag, authentication and a `ref` error. The iris, focus, pan/tilt, auto-mode and NS202 zoom components call it the same way. `PostEquipmentCgi` is becoming a static member on `ControlCgiSender`. Keeping the instance accessor as a thin forwarder would also compile, but it would leave two ways to do the same thing. So I am dropping `.Instance` at every call site instead.

The argument list stays the same, including the `ref` error and the reset path's fixed no-proxy, `HealthCheckStatus.OK` arguments, so behaviour should not change. I still need to check that making the method static does not remove any shared state the sender kept, such as connection or lock objects. Other callers outside these components probably use `.Instance` too, and every one must be updated or the build breaks. A test should post a zoom start and a timer tick against a stub endpoint and assert the same CGI name, arguments and error propagation as before.